Counting sale shop items or new cards currently means every caller has to pass a filter, even when it just wants the total with no filtering, such as for a general notification badge. Callers should be able to ask for the unfiltered count without supplying a filter.

Today `CountSaleShopItems` takes a `ShopItemFlag` and `CountNewCards` takes a `CardFlag`, and neither parameter has a default. A caller that wants "everything" has to pick a neutral value itself. For shop items that is probably `ShopItemFlag.Undefined`, and for cards a zero value, since `CardFlag` has no named empty member I can rely on. Giving each parameter a default keeps existing call sites compiling unchanged and lets new ones drop the argument. I prefer that to adding separate parameterless overloads, which would duplicate the loops.

The key thing to confirm is what the loop bodies do when the flags are empty. I am assuming that `Undefined` and 0 mean "no filter" inside the loops. If they instead mean "match items whose flags are exactly zero", the defaults would quietly count the wrong set. I need to check that before relying on this. A test should check that calling each method with no argument returns the same count as passing the empty value explicitly, and that the result equals the full unfiltered count. The callers being added elsewhere then just omit the argument.